The shared enums in CyveZo.Fuse.Common carry a large pile of alias members. EarSide alone has Left, Right, Both, None, Binaural, Unknown, NotSet and more, on top of LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. CurveTypes, CouplerTypes, CurveCompressionMode and others have the same clutter. The same value shows up under several names across the codebase, which makes searching, reviewing and switch statements confusing. The aliases should go, with one canonical name per value, and every caller, including the standalone host's audiogram and fitting-data code, should use that name. Behaviour must not change.

The standalone host in this file refers to ears through EarSide.Left, EarSide.Right, EarSide.Both and EarSide.None. Those names appear in the fitting-data display string logic for HostObjectTypes.FittingData_Left and FittingData_Right, in the early-exit check that calls ShouldSaveAudiogram, and in the lookups into _Session.Audiograms. They also appear in the guard in GetSessionAudiogramClone, in the FirstOrDefault filters that split a list of audiograms into left and right, and in the conversion from an SAAudiogram, which builds two Audiogram objects and pulls twelve curves through GetCurve.

Every one of these names is an alias in the EarSide enum. Left equals LEFT_EAR, Right equals RIGHT_EAR, Both equals BOTH_EARS, and None equals NO_EARS. Once the aliases leave the enum, this file no longer compiles, so it has to switch to the canonical names.

I am removing the aliases rather than marking them obsolete. Obsolete attributes would keep the duplicate names around and still allow new code to pick either spelling, and the point is one name per value. Another option is to keep the short names Left and Right and drop the upper-case ones instead. I am not doing that because LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS are the members that actually carry the numeric values, 1, 2 and 3 for the first three. HardWire = 4 stays as it is, and the other enums are trimmed the same way, so CurveTypes keeps AirConduction, SpeechWR and so on.

Because each alias has the same underlying value as its replacement, the compiled code here does not change. The comparison side == EarSide.BOTH_EARS || side == EarSide.NO_EARS in GetSessionAudiogramClone still rejects exactly the same inputs, so the InvalidOperationException still fires for BOTH_EARS and NO_EARS. Dictionary lookups into _Session.Audiograms hit the same keys. The GetCurve calls pass the same ear values.

There are some edge cases to watch. Persisted data that stores the integer value is unaffected, since the numbers stay the same. Anything that stores or parses enum names as strings is a different matter. Enum.Parse with "Left", XML or JSON using names, or ToString comparisons would break, and ToString on an aliased value was already ambiguous before. Those spots need a look across the project. I also update the comment in the #region describing the FittingData_Left and FittingData_Right mapping, so it names the canonical members and does not point readers at names that no longer exist. The trailing comments "host Left" and "host right" describe the host's own sides and can stay.

Other files need the same mechanical renaming. That includes the domain session code that used CurveTypes.THRESHOLD and WR, and the connection state machine's EarSide.None defaults. Anything else the compiler flags also needs fixing. Tests should pin down three things. First, GetSessionAudiogramClone still throws for BOTH_EARS and NO_EARS. Second, saving audiograms still produces one clone per present ear, carrying the shared timestamp. Third, the SAAudiogram conversion still maps left-ear curves into the LEFT_EAR audiogram and right-ear curves into the RIGHT_EAR one. Ideally a test also checks that any name-based serialization of EarSide still round-trips.